When the commissaire dialog opens for an existing fight, the state checkboxes for each fighter are set correctly, but the dialog's own stored fighter states are not. A save without changes can then write the wrong outcome. The dialog should start from the fight's real states.

This initialisation code takes the integer states `etat1` and `etat2` and uses them only to tick the radio-style checkboxes, for example F2 for 3, H2 for 5 and X2 for 6. The fields `this.etat1` and `this.etat2` are never set from those values here. They probably keep their default of `EtatCombattantEnum.Combat` unless the user clicks a checkbox. If Save reads those fields, which still needs a look, reopening a finished fight and saving it would reset the outcome.

The fix is to set both fields from the same integer codes the checkboxes use: 7 maps to Gagnant, 2 to Abstention, 4 to Medical, 3 to Forfait, 5 to Hors_Combat, 6 to Exclusion, and anything else to Combat. I map the codes directly rather than casting, because I cannot assume the enum's numeric values line up with these codes. A test should open the dialog with each code and save without touching anything, then check the persisted state is unchanged. It should also cover an unknown code falling back to Combat.